Every dialog in the Find and Replace view model, and in many other screens, passes `UserInteractionOption.Ok`. The shared enum member is being named `OK` to match the usual .NET casing. These call sites need to use the new name so the solution still builds. What each dialog shows, with its message, caption, button and icon, must stay exactly as it is.

In this view model, four places call `DialogService.Present` with `UserInteractionOption.Ok`. The first is the "No matches found." notice. The second is the error-message dialog shown when preparation fails. The third and fourth are the pair of "Cannot find any (more) instances" messages in the find-result switch. The option enum is probably defined in a shared interfaces assembly. Its member is being spelled `OK` instead of `Ok`, so every reference to the old spelling stops compiling. That rename needs a look to confirm it is in place.

The fix is a direct rename at each call site. I don't want an alias member or an obsolete shim, because that would leave two spellings in use. The same swap is needed in the other forms and view models that call `Present`, whether they call it on the dialog service directly or through an `IUserInteraction` cast. Nothing changes in behaviour: the same message, caption and icon are passed, and the dialog still offers only an OK button. The real check is that the solution compiles. A test that mocks the dialog service could also confirm that the no-matches path presents the message with `UserInteractionOption.OK` and `UserInteractionIcon.Information`.